The VB.NET preprocessor, like the other language preprocessors, keeps the source file's FileInfo in a protected field named just `f`. The name says nothing to anyone reading or subclassing these classes. Give the field a descriptive name, consistently across every preprocessor, with no change in behaviour.

Today PreProcessData in the VB.NET preprocessor builds a FileInfo from fileName and stores it in the protected field `f`. If that path is a directory it returns early. Otherwise it reads the file's text through ParsingHelpers.ReadFromFile, writes that text unchanged to tmpFileName, and clears `f` back to null. A one-letter protected field is hard to follow, especially in a class that subclasses may touch. The same `f` appears in the VB6, VBScript, VB, JScript and ASP preprocessors, so I rename it to `sourceFile` in all of them rather than only here, which keeps them uniform.

This is a pure rename. The directory early return still leaves the field set, and the doc comment stating it is cleared at the end only holds for the non-directory path. I am not changing that here. Because the field is protected, any derived class that reads `f` has to be updated, which still needs a search across the project. Existing preprocessing tests should pass unchanged; a build is the main check.